The dimmer combat particle effects mod's id is written twice in the plugin class: once as a literal in its soft dependency attribute and once in the internal const that Awake uses. A comment warns that the two must be kept in sync by hand. I want one single source for that id, so a future edit cannot leave the dependency and the runtime checks disagreeing.

Right now the plugin class lists "wheeze.valheim.dimmercombatparticleeffects" as a string literal in a BepInDependency soft dependency attribute. The class also declares internal const string DimmerModId with the same value. According to the comment, Awake uses DimmerModId both to skip the settings import and to skip the dimmer patches. The comment says the const must stay equal to the attribute literal, which means the link is kept only by convention. If someone edits one and not the other, BepInEx would order the load against one id while Awake tests for another. Nothing would flag the mismatch.

Because DimmerModId is a compile-time const declared in the same class, the attribute on that class can reference it directly. C# allows const fields in attribute arguments, and the class's own members are in scope there. So I point the attribute at DimmerModId and rewrite the comment: it no longer warns about keeping two copies equal, it just notes that the id also serves as the soft dependency. The value is unchanged, so runtime behaviour should be the same. I don't need a separate static class or a new constant; the existing one already has the right visibility and meaning. Nothing else in the file needs to change. The thing to verify is that the plugin still compiles and that BepInEx still reports the soft dependency on the dimmer mod.